Loading the experiment log fails when the file contains an empty ExperimentLog element, or when an Experiment element is self-closing, such as a log with no experiments. Such files are valid and should load as an empty list or an empty experiment, not throw.

The loader calls ReadStartElement("ExperimentLog"), loops while the reader sits on "Experiment" elements, then calls ReadEndElement(). The Experiment constructor follows the same pattern, with an inner loop over "Source" elements. When an element is written in self-closing form, ReadStartElement consumes the whole element and no end tag follows. The unconditional ReadEndElement then runs against whatever comes next and throws an XmlException. Because the current list is replaced only after the whole file is read, the load just fails.

My fix is to record IsEmptyElement before each ReadStartElement and skip the matching ReadEndElement when it is true. At the top level I call MoveToContent first so that IsEmptyElement refers to the root element and not to a declaration or comment. In the constructor the reader already sits on the Experiment element, so I capture the flag directly. It is probably worth checking whether Source elements can also be self-closing, because their ReadEndElement is still unconditional.

Tests should cover a self-closing empty log, a log with an explicit open and close tag and nothing inside, and a self-closing Experiment between normal ones. Each should load without error, and the entries that follow should still be read.